Calling DeleteTestInstrumentAsync or UpdateTestInstrumentEntity for an instrument–test pair that has no stored link currently fails instead of handling the missing row. Deleting a link that was never created should just succeed, the same way deleting an already-deleted one does. Updating a missing link should return null and change nothing. Callers should not have to check that a link exists before making either call.

In the delete path I read the link untracked with the soft-delete filter disabled, so links already marked deleted are still found and deleting one again works. When no row matches at all, FirstOrDefaultAsync returns null and I pass that straight to testInstrumentDbSet.Remove, which probably throws because EF cannot attach null. The fix is to call Remove only when the entity exists. SaveChangesAsync and the unit-of-work completion still run either way, so the method completes normally. Whatever it returns after that is unchanged, and the test expects true for a link that was never made. I considered an early return instead, but that would skip completing the unit of work for no gain.

In UpdateTestInstrumentEntity the tracked lookup can also come back null, and the code then assigns every field on it, which would throw. Returning null right after the lookup matches what the getter already does for a missing link, and it avoids creating the link implicitly, which I do not want. Tests should check that updating cobas/glutamate returns null, and that deleting that pair returns true.